The dialogs in our Office tools keep needing the same small Windows chores, and the shared Windows helper class offers none of them. Today each form has to build its own error message box and "please wait" window, its own text prompt and folder opening, and its own checks that numeric text boxes hold valid numbers within their limits. The goal is one place that does these things the same way for every dialog. Forms should be able to validate their numeric text boxes from a rule kept in the control's Tag. Existing callers of the helpers must keep working as they do now.

Right now WinTools is a static class. It collects a form's controls, nested ones included, into a dictionary keyed by name, using GetAllFormControls and the recursive AddControls. It also opens the explorer with a file selected: explorer.exe with "/select," on Windows, and a separate branch otherwise. It has nothing for showing an exception, opening a plain folder, a modeless wait window, asking for text, reading the screen DPI, finding a single control by name, counting values, or validating input. So every dialog that needs one of these writes its own version.

Most of what I'm adding is plain static helpers. The exception: DisplayErrorMsg uses the exception type name as the caption and puts an optional text before the message. OpenWindowsExplorer starts xdg-open on Unix and explorer.exe elsewhere, with the path in quotes. GetFormControlByName uses Controls.Find with recursion and returns null when nothing matches. CreateStatisticFromListValues counts values, relying on TryGetValue leaving the count at 0 for new keys. GetSystemDPI reads DpiX from a screen Graphics and falls back to 96. ShowInputBox returns the entered text, or an empty string on cancel, so a cancel and an empty entry look the same to the caller. ShowPleaseWaitDialog always closes any window already open first, returns right away when show is false, and centres on the given rectangle, else the owner's bounds, else the primary screen's working area. It then calls DoEvents so the label paints before the long work starts.

The validation check works on a form's controls, so I'm making it an instance method behind a lazily created single instance. The other option would be one more static method. That means the class can no longer be static: it gets a private constructor and an Instance() accessor. Every existing member stays static, so current calls through the class name still compile. The lazy creation isn't thread-safe, but these helpers run on the UI thread. One thing I still need to check: a static class can hold extension methods and a non-static one cannot. I have to confirm nothing in WinTools is declared with a "this" parameter before I drop the modifier.

CheckFormControlValues goes through GetAllFormControls. It looks only at TextBoxes whose Tag splits on '@' into at least two parts with type "Z". Anything else is skipped, which covers controls with no Tag. The text is parsed as a float in the current culture. The maximum in part one and the optional minimum in part two are ignored when they are "*" or empty, and otherwise converted with DVConvert.ToDouble using a default of 0. That default is worth knowing: a malformed limit quietly becomes zero. For every rule-carrying box, the error provider is set to the message or cleared to an empty string, so fixed entries lose their old mark. The method returns false if any box fails.

The namespaces for Dictionary, Process and MessageBox are probably already imported, since the existing code uses them, but I'll check when compiling. DVConvert must be reachable from this namespace. The new dialogs that call these helpers need to be wired to them.

Tests should build a form with nested text boxes and check several cases. The tag "Z@*@0.1" with "0.05" fails with the minimum message, and with "1" it passes and clears the error. Non-numeric text gives the number message. A button carrying a "Z" tag is ignored. Other tests: GetFormControlByName finds a nested control and returns null for an unknown name, CreateStatisticFromListValues counts duplicates correctly, and Instance() returns the same object every time.